Several tests start a brand-new hero by repeating the same sequence: the name console command, login, the style screen, then typing the name and tapping OK once the button is ready. These copies should be replaced by one shared path, so that tests stay short and a change to that flow is made in a single place.

In the tutorial test, NewHeroGoesThroughTheMainTutorialToItsCompletion first calls game.Home() and sends "name Learner". It taps button_login on the LoginForm, then button_start on the SelectStyleForm. It sets the CreateHeroForm's name_edit to "Learner", waits for button_ok to reach the Normal state, and taps it. BattleTests and StudioTests contain almost the same block. The only differences are the name, and the fact that BattleTests first settles and then taps an urban_area style before pressing start. I'll move this sequence into the fixture as NewHero(name, styleArea), where the area is optional, so every caller goes through it.

Only the Settle and the area tap depend on styleArea. For this test, which passes no area, the fixture does exactly what the inline code did, in the same order. The StudioTests case calls Home and then reads the hero's level, so there Home will run a second time inside the helper. That should probably be harmless, but it needs a check. The behaviour doesn't change, so no new test is needed. The existing tests should still pass, and that includes the OK-button state assertion, which now runs inside the helper.